The BT_Kennzeichen flags are being moved to German names, and the other business-logic rechner files are switching to the new ones. In the Leben Vorabanfrage rechner, the TG6 sick-pay checkbox that is forced off when BU is deselected, and the information-only Pflegeversicherung checkbox, still use the old English read-only flag. They should use the display-only name too, so the code base stays consistent.

Right now, when efiBu has no value or is false, this rechner sets efiTg6.Wert to false, marks the field with BT_Kennzeichen.Readonly and clears the Krankentagegeldversicherung Bipro data. The Pflegeversicherung checkbox gets an Info message saying the cover is not offered and also has Readonly added. The other rechner files are replacing Readonly with BT_Kennzeichen.NurAnzeige, and other old flag names such as Mandatory and Nicht_Aendern with their German counterparts. This file uses only Readonly, so both places need the NurAnzeige name. I am keeping each call the same as it is: a direct assignment for TG6 and AddKennzeichen for Pflege. Only the flag name changes. That way TG6 still replaces whatever flags it had, and Pflege still adds to the flags set by the factory.

I also need to check whether Readonly stays on the enum as an alias or is removed. If it is removed, any remaining use will fail to compile, so I will search the project for leftover references. A test should pin down three things. With BU deselected, TG6 must be false and carry NurAnzeige. The Pflege checkbox must carry NurAnzeige and still show the Info message. The UI must render both fields as not editable, exactly as before.